The generated Ebx class files carry redundant casts in their metadata attributes. Class sizes are written as a cast of a sum, such as the size of GetZoneThreatInfoNodeData being 56 plus 8. Field flag expressions wrap an already-cast sum in another ushort cast. A null type argument is cast to Type. This makes the thousands of generated attributes harder to read and diff. We want these attribute arguments written without the needless casts. The class size, flags, offsets and type argument that reflection reads back must stay exactly as they are.

Today each class in these files is declared with EbxClassMeta, and its size argument is written as a ushort cast around a sum. For GetZoneThreatInfoNodeData that sum is 56+8. Each enum field is annotated with EbxFieldMeta, whose first argument combines ComplexValueFlag with a ushort cast around the sum of DefaultCategory and the Enum type. The third argument of every field is null cast to Type. GetZoneThreatInfoNodeData has four such fields, at offsets 72, 76, 80 and 84. HailMaryReceiverNodeData, HapticConfig, GroundShapeIndicatorData and IconIndicatorData follow the same pattern, so this is a sweep across the generated SDK rather than a one-file fix.

The casts add nothing. Every argument is a compile-time constant. C# converts an int constant to ushort implicitly when the value fits, and 64 or a flag sum fits comfortably. A bare null converts to Type without help. So I drop the outer ushort on the size sums, the outer ushort around the category-plus-type sum, and the Type cast on null. I keep the inner casts on the enum members, because adding or or-ing enum values of different types without them would not compile.

The obvious alternative is to fold each expression into a single literal, such as 64 for the size. I prefer not to, because the doc comments and reviewers rely on reading the base size plus 8 and the category-plus-type form. Keeping the expressions and only removing the casts keeps that readability.

The risks are in overload resolution and range. EbxFieldMeta is also called with a bare EbxFieldType.IntPackedBitArray as its first argument, so it probably has more than one constructor. A plain null could become ambiguous if two overloads differ only in a reference-type third parameter. I still need to look at its constructors and confirm that each call binds as before. The same check applies to the or-expression: it has type int both with and without the outer cast, so it must still bind to the ushort overload and not to some int or enum one. The constant must also stay inside the ushort range, or the build breaks. Whatever produces these files needs the same edit, or the casts come back on the next generation. That code, and the files of this pattern not covered here, still need a look.

A test should pin down, by reflection, the values each attribute exposes on a few representative classes. For EbxClassMeta that means the type, the flags and the size. For EbxFieldMeta it means the field flags, the offset, a null type, and the trailing false and 0. GetZoneThreatInfoNodeData with its offsets 72 to 84 and HapticConfig's string fields make good cases. The values read back must equal those read from the current build.